The LoadFields method for the Hr_Register_Bonus table sets its flag argument with the constant comparison "0 != 0" on every field. It is always false, but a reader has to stop and work that out for each of the ten fields, and it looks as if the number might matter. This kind of expression is being cleaned up across the business classes. Each field should state its flag as a plain boolean that is obviously false. Behaviour must not change: the same fields, the same order, the same values.

Right now LoadFields creates a new FieldCollection and adds ten entries through GARRERIAMain.FieldManager.GetFieldInfo. In order they are Log_ID, Employee_ID, Admin_Name, Last_Name, Middle_Name, First_Name, Kin_Name, Created_By, Created_Date and Created_From. Each call passes base.TableName, the field name from Hr_Register_BonusFields, DbType.Boolean, and the expression "0 != 0" as the fourth argument. Zero compared with zero by inequality is false, so every field gets false. The expression only hides that, and the 0 is never passed on as a number.

The need is readability, not a bug. A constant comparison in an argument slot suggests that some size or count is being encoded. Someone maintaining this could easily think a 0 should be a 1 on one field and "fix" it, when the only thing the call ever receives is a bool. The same pattern turns up in sibling classes ("1 == 0", "1 != 0", "0 == 1"), and those are being changed to plain true or false in the same effort. So this file should follow the same convention and use the literal false.

I considered replacing the comparison with a named constant, or folding the ten calls into a loop over an array of field names. Both would change the look of the file much more than the other classes being cleaned up, and a loop would make it harder to adjust one field later. Literal false is the smallest edit that removes the puzzle and matches the neighbouring files. I am also leaving the third argument alone. Every field here, including IDs, names and a date, is declared as DbType.Boolean, which looks questionable. But changing it would alter what GetFieldInfo receives, so it deserves its own look rather than being mixed into a change meant to keep behaviour the same.

There are no real edge cases. "0 != 0" is a compile-time constant that the C# compiler folds to false, so the compiled calls should be identical before and after. The count of fields, their order and their names stay the same, and so does the call to base.FieldCollection and the blank lines before the closing brace. Other constant comparisons in other classes, such as the width-style ones in the CDM and TimeKeeping tables, are not my concern in this file. Whether all of those get converted still needs a look across the project. The same goes for any files in this effort that are not part of this class.

A test should build this business object and call LoadFields. It should then check that FieldCollection has exactly ten entries in the order listed above, each tied to the expected Hr_Register_BonusFields name and to the table name. It should also check that the flag GetFieldInfo records for each entry is false. If such a check was in place before, it should pass unchanged afterwards, which is the real proof that this is a pure cleanup.